The app test suite is flaky because some tests depend on data or state left by earlier runs or by the developer's own machine. One test also checks the final "open" output too loosely. Each test should start from a clean data location, and the assertion should require the exact trailing output.

The first-launch test builds a fresh `App` and asserts that the main page is presented with the menu and eight items. The app probably keeps persisted state, such as whether the terms were accepted, under the user's data directory. If an earlier run or a real installation already wrote there, the "new app" state disappears and the test fails depending on the environment. I point `XDG_DATA_HOME` at a new folder from `NewFolder ()` before the app is constructed, so the app always starts from nothing. I still need to confirm that the persistence code reads that variable. I also need to check whether other tests need the same isolation.

The screen assertion currently splits `screens [3]` on newlines and takes the last non-empty line. It then checks only that this line starts with the expected "open" command, so trailing text on the same line would still pass. Using `EndsWith` with the trailing newline pins down that the captured screen ends exactly with that command. That matches what the runner should emit.